The RFQ quote confirmation screen for V2 cash-equity orders still talks to the old order, heartbeat, timer and style types. The rest of the app now uses the shared domain and abstraction types. The screen needs to work against those current types so that a request-for-quote order can still be quoted, counted down and accepted.

The behaviour should not change:
- the GBP exchange-rate flag
- ignoring updates that belong to other transactions
- the server-time offset and countdown correction
- the popup shown only for rejected orders
- the timer label turning critical in the last second

Today the view model reads the older shapes. It keeps the acceptance timer as the adapter's ITimerWrapper and reaches through `_acceptanceTimer.Timer.Interval` when it logs the elapsed exception. It gets the sell currency through `CommonTransactionModel.Instrument.InstrumentPO.CurrencySell.Iso`, seeds the heartbeat from `LatestValue`, and reads `Timestamp` on it. It matches order updates on `ClTransactionId` and computes the time offset from `Order.Logtime`. It tests rejection by comparing `Order.Status` to the string form of `OrderStatus.REJECTED`. The popup title uses `Market.MarketDisplayName`, and the label styles are the SFCompactRounded caption names. Since the surrounding RFQ ticket and its factory are moving to the TradeV2 presentation objects, these member accesses probably no longer line up with what the rest of the project provides.

The need is to re-point each access at its current equivalent while keeping the logic intact. The timer becomes the shared-abstractions ITimerWrapper, which exposes `Interval` directly. The GBP flag reads `CommonTransactionModel.CurrencySellIso`, still compared with `OrdinalIgnoreCase` and negated, so any non-GBP sell currency sets it. The heartbeat subscription exposes `LastValue`, and the order change exposes `TransactionId`, `LastChangedDateTimeUtc` and a typed `StatusId`. I also need the TradeV2 services namespace imported for the types the partial class now uses.

The heartbeat's date is nullable now, and that is the main edge case. In the offset calculation I fall back twice. A missing subscription yields a new HeartbeatChange whose `CurrentDate` is `DateTime.UtcNow`, and a null `CurrentDate` also becomes `DateTime.UtcNow`. That keeps the earlier behaviour of using current UTC when there is no heartbeat. The countdown correction in the heartbeat handler uses the same fallback. It still subtracts the elapsed time less the 2-second latency allowance and only restarts while `QuoteExpirationTime` stays above zero. A heartbeat without a date then effectively means "now" rather than throwing.

For rejection I compare against the `FenvaRex.Domain.Enums.OrderStatus.Rejected` enum instead of a string. I fully qualify it because another `OrderStatus` is probably in scope and the domain one is meant. The null-conditional stays. With no response yet, the nullable comparison is not equal, so the method returns without a popup, as before. I considered keeping a string comparison on the status text. A typed enum check is less fragile, though, and the order change now carries one.

The label styles swap to RFQ-specific names for the normal and critical states. The switching condition is unchanged: critical when under one second remains or the critical counter passes `_quoteExpirationTime`. The initial field value uses the normal style. The popup title takes `Market.Name`. `DisposeAcceptanceTimer` still leaves the timer non-null, so reading `Interval` after disposal remains valid. That is worth confirming against the new wrapper's implementation. Callers and the DI registration of the timer factory also need a look, to check they produce the new wrapper type.

Tests should pin down several things:
- `IsGbpPerExchangeRate` is false for "gbp" in any case and true for another currency.
- Updates with a different `TransactionId` are ignored.
- The time offset uses the fallback when the heartbeat or its date is null.
- The rejection popup appears only for `Rejected` and never when no response has arrived.
- The label switches to the critical style below one second and back to the normal style otherwise.
- The elapsed-timer log carries the wrapper's interval.